The fight screen does not show the statuses a combatant carries. Poison, burn, strength, thorns, weak, vulnerable and the other effect stacks are tracked, but the player has to guess how many stacks sit on each enemy and on themselves. Each combatant with active statuses should get a compact strip: a symbol and the current count for every status above zero, with a hover hint giving the status name and amount. Combatants with no active statuses should show nothing extra. This matters because planning a turn depends on knowing who is poisoned, burning or vulnerable.

The Main control already keeps the practice-return record. Combat itself now carries richer data than before: EffectKind lists the statuses, and CombatCue carries an Effect, an Amount and per-enemy CombatImpact targets. Nothing in the view yet turns a set of (EffectKind, int) pairs into something on screen. I want one builder that every plate can call, so the player and enemy panels render statuses the same way.

The builder takes an array of kind/value pairs and keeps only those with a value above zero. If nothing remains it returns null rather than an empty row, so the caller can skip adding a child and the plate keeps its size. Each kept status becomes a small row holding an EffectSymbol at 20 by 20 and a value label. Its tooltip uses EffectSymbol.NameOf plus the value. Negative or zero stacks drop out on purpose. I add small helpers for a row with fixed separation, a label that ignores the mouse so tooltips underneath still fire, and an ArenaPlate. The plate gives each TooltipPanel its own StyleBoxFlat, so a caller can reshape one plate without restyling the others. I also add fields for the overlay and the fight view, with CombatNode to look nodes up by name inside the fight. The two ref structs carry refresh state between helpers without allocating.

Callers still need a look: the enemy and player plate builders have to pass their status arrays and add the row only when it is not null. A test should pin down that all-zero input yields null, that only positive entries appear and in input order, and that each tooltip reads the status name followed by its value.